The CollectionType enum has several overlapping members for the same concepts (Cards, CollectionCard, Puzzles, CollectionPuzzle, TurnInFromCityProgress alongside Card and Puzzle). Code compares against different aliases, so puzzle cities get treated inconsistently across the room. Collapse the collection type to one card value and one puzzle value.

Today the round summary's CollectionCompleteStateFactory yields its state only when the city's collection type is not TurnInFromCityProgress and the turn-in rewards are not empty. That value is one of several duplicates in the enum. Other room code checks Puzzles, CollectionPuzzle or Puzzle, so behaviour depends on which alias a city happens to carry. The intent here is that puzzle cities skip this state because their turn-in comes with the tier at the round end's next-tier step. I'm removing Cards, CollectionCard, CollectionPuzzle, Puzzles and TurnInFromCityProgress from the enum, so the guard has to compare against Puzzle. I'm also rewording the summary comment so it states the puzzle-city reason instead of naming a value that no longer exists.

Every other reference to the removed members has to move over as well. That covers the bingo card collection check, the shadow card animations, the pre-game rack info page and the card layout state. Achievement claiming still runs inside the guard, so nothing changes for non-puzzle cities.

A test should pin down that a card won in a Puzzle city activates the "collection_puzzle" state of the achieved item's view, and leaves "collection_card" inactive.